The main window code no longer builds against the current versions of the shared forms, process and analytics libraries. It still calls the tab control's highlight state and close/detach notifications as methods, uses enum members that have since been renamed, and reads the detached form's view and a publish option through accessors that now have other shapes or names. Several calls have also become ambiguous. The main window should compile again and behave as it did: command routing, tab events, library-open warnings, publishing options and the startup analytics event all need to keep working.

The main window talks to several shared libraries: the closable tab control, the session, the library object, the publish form, the detach forms and the analytics manager. It currently reaches the tab control's highlight state through IsHighlighted() and IsHighlighted(bool). It hooks the tab's close, close-all, close-all-but-this and detach notifications through AddXxx/RemoveXxx methods. It reads a detached form's view through View(). Those libraries now expose these members as a plain property, as standard events and as a property. So the fix is to use IsHighlighted as a property in both the command-routing check and the focus handler, to use += and -= on CloseRequested, CloseAllRequested, CloseAllButThisRequested and DetachRequested, and to read detachForm.View directly. I want each attach in GetOrCreateTabControl to stay paired with its detach in the branch that runs when the last tab page closes. Otherwise a recreated control could end up with duplicate handlers and close twice.

Several enum members have new names. The startup analytics event must use ApplicationType.STUDIO. The check that collects result scenarios skips pipelines whose run status is RunStatus.NotStarted, and in the current RunStatus that value is probably None. I still need to look at the enum to confirm that None really means "never started" and not "unknown". If it means "unknown", the filter would change which scenarios get added. The library-open warnings compare against LibraryStatus.Error and LibraryStatus.Incomplete. Their messages speak of a "general failure" and of "some Packages failed to load", so GeneralFailure and PackageFailed are the matching members. The order of the checks stays as it is, and only the first status that applies is still reported.

Some calls no longer resolve cleanly. m_Session.OpenLibrary(fileName, null) is ambiguous now that there is more than one two-argument overload, so I cast the null to string to pick the overload that took it before. I should check that this overload still treats a null second argument as "no extra option". The publish form's accessor that fills clipToBoundary is now GetCreateCOGs. That name and the local variable's name, like the version accessor feeding fuzzyBoundaryThickness, do not obviously match. That pairing deserves a separate look, but I will not rework it here.

On the using directives, the types this file needs now live in PelbeRex.Apex.Forms and FindScenarioDialog, so both go in. Bringing those namespaces in probably puts a second NativeMethods and a second TaskStatus into scope. I add aliases that point NativeMethods at PelbeRex.Core.Forms.NativeMethods and TaskStatus at System.Threading.Tasks.TaskStatus, so the file keeps the meanings it relied on without qualifying every use. The old using of the namespace with the unclear name is no longer needed and goes away. I still need to check that none of its members are used elsewhere in this file.

The rest of the file, including the oddly named resource and factory calls such as Resources.qVHNrBrBxE and LibraryFileFactory.Em3rBENYae, stays as it is. Other call sites across the project that use the same renamed members probably need the same treatment and are handled separately.

The first check is that the project compiles. After that, tests should show the following:
- Focusing the tab area sets the highlight, and commands are routed to the tab's controls only while it is highlighted.
- Closing the last tab disposes the control and detaches all four handlers, and the next hosted view gets a fresh control with exactly one handler each.
- A library with a general failure shows only the general-failure message, and one with failed packages shows the package message.
- Scenarios that never started are left out of the results list.
- A fresh launch logs a start event with the Studio application type.